StrToPerc converts "h:mm" strings to a minute count, but it handles negative values wrongly. "-1:30" comes out as -30 instead of -90, because the minutes are added as positive even when the hour is negative. The leading minus should negate the whole value, so negative durations round-trip correctly.

Right now StrToPerc splits on ':', parses both parts with int.Parse, and returns orak * 60 + percek. With a negative hour the minutes still count toward positive, so "-1:30" becomes -60 + 30 = -30. There is a worse case: "-0:30" parses the hour as 0, so the sign is lost entirely and the result is +30. Flipping the percek sign whenever orak is negative cannot fix that case, because the hour value no longer carries the sign.

So I take the magnitude with Math.Abs(orak) * 60 + percek, then decide the sign from the text of resz[0]. I trim it and check whether it starts with "-", then negate if so. The missing-colon IndexOutOfRange behaviour stays as it is, and the doc comment needs updating to say -90. Tests should pin "-1:30" to -90, "-0:30" to -30, "1:13" to 73, and "0:00" to 0. Callers that relied on the old result should probably still be checked.